In the tile configuration dialog, clicking Save with a non-integer port or service count crashes the form with an unhandled exception. It should instead tell the user what is wrong and keep the dialog open so the value can be fixed. Separately, refreshing the tile list keeps allocating new strikeout fonts for disabled entries, and that should stop.

Right now iSave_Click calls SaveConfig and then sets DialogResult to OK. When SaveConfig throws, probably from parsing a port or service count that is not an integer, nothing catches the exception and the form goes down. I'll wrap the call and show ex.Message in a MessageBox owned by this form. Then I return before DialogResult is set, so the dialog stays open with the user's input untouched. Catching Exception broadly also covers any other failure in SaveConfig. Validating each field up front would mean repeating whatever parsing SaveConfig already does. A test should check that a bad port value shows the message and leaves DialogResult unset, and that valid input still closes with OK.

In the list fill, every disabled tile gets a new Font(this.Font, FontStyle.Strikeout), and that GDI object is never released. I'll create the font once in a field and reuse it for every disabled item. It still needs disposing when the form is disposed, so I have to check where that belongs.